The incremental news download test checks only a single run against the server. It never covers the case where the next sync gets the same items again, so a duplicate insert or an error on repeated items would go unnoticed. The test should pin down that running the incremental download twice against the same reply leaves the store correct and logs no errors. The test file also has its own private copy of the "run queued tasks" helper, plus an unused parameter on the item builder; both should go.

Today NewsAndDocsTests keeps a private RunQueued(Fixture, TaskType) that walks f.Tasks.GetTasks(type) and awaits each task's Run. The new QueueTests calls f.RunQueued(...) on the fixture, so the fixture probably gets that helper and the local copy is redundant. I switch both news calls to f.RunQueued. I keep the call shape identical so the multi-category part behaves as before. Item(id, betreff, extra) never uses extra, so I drop that parameter.

The real gap is repeated data. The incremental path runs once against a server whose items stay fixed. On the next sync it would receive those same items again. I loop twice, queuing DownloadNewsTaskIncremental.CreateRichTask() each time and running it. Queuing the task again each round matters because a finished task may not be handed out again. The assertions that follow stay as they are. They require no logged errors, and the database checks then show the second pass neither duplicated rows nor failed on existing keys. A short comment marks why the second run exists. If the fixture's RunQueued also asserts that no tasks of that type remain, as the chat helper does, the loop must still work. That needs a look when I touch the fixture.